The cancellation test in ProcessingTests reads the SSN log twice, once for each assertion. If the log changes between the reads, the blank-status check and the "Completed" count can describe different states, and the test fails at random. Both checks should assert against one consistent reading of the log.

After clicking btnCancle and waiting until bAllThreadCompleted, the test calls SSNLogRows() twice. The first call counts rows whose text from column 120 on, trimmed, is blank and requires at least 3. The second call counts rows whose status is "Completed" and compares that count as a string to LblDiplayOutputFiles.Text. SSNLogRows probably re-reads the log file on every call. If anything is still writing or flushing after cancellation, the two reads can disagree. The double read is also wasted file I/O.

I plan to read the log once into a local String array and run both Count predicates over that array. That way the two assertions always look at the same data. Making SSNLogRows cache its result would also avoid the second read, but it could hand stale data to other tests, so the local array is the narrower fix. The Substring(120) calls, the predicates and the expected values stay exactly the same. The test's meaning does not change; it only becomes consistent.